The config loader clamps material tiers, tier entries and override tiers with a literal 7 typed in each place. The weapon scaling code already has its own idea of the highest tier. If that ceiling ever moves, the loader would still clamp at 7, and it would disagree with the scaling it feeds. I want the loader's clamping and out-of-range checks to follow the scaling code's maximum tier. Loading must behave exactly as it does now: the same clamped values, warnings only where they appear today, and no new warnings for materials.

The loader repeats the same upper bound in several places. Material tiers are clamped into 0..7 with no warning. Tier entries and override rules check whether the value is below 0 or above 7, add a warning that says "outside 0..7; clamped", and then clamp with Math.Max(0, Math.Min(7, …)). The problem is that 7 is a magic number that copies what the scaling code treats as the top tier. WeaponScaling already exposes MaxTier, so the fix is to refer to it for both the comparison and the clamp. I need to confirm that MaxTier is 7 today, so nothing changes in behaviour. I could add a local constant to the loader instead, but that would still be a second copy of the ceiling that could drift, and I would rather have one source of truth.

The lower bound stays a literal 0, since nothing suggests it moves. The nullable check on rule.Tier keeps its HasValue guard. The comparison against MaxTier works the same way the literal did, and a null tier is still skipped. The comments and the warning strings still say "0..7" and "9 is stored as 7". Those match only while MaxTier is 7, so they need another look if the ceiling ever changes.

Tests should pin the current behaviour so any later change to MaxTier is a deliberate one. A material value of 9 should load as 7 with no warning. A tier entry of -2 should become 0 and add a warning. An override with tier 9 should be stored as 7 and add its warning. Values at exactly 0 and 7 should pass through with no warning in either path.